When a run ends and the chest page comes up, the score sent to Game Center is wrong. By the time the report happens, the run's figures have already been reset. The leaderboard should receive the score the player actually just posted, so the rankings reflect real results.

Right now ReportScore, once signed in, passes PlayerStats.currentScore to GameCenterService.ReportScore with LeaderboardId and logs "Game Center: score report refused" if the call returns false. The trouble is timing. When the chest page is shown, the run's figures have already been reset, so currentScore probably reads zero or stale data. The value that survives that reset is the one held in _Data.scoretmp.

I'll prefer _Data.scoretmp when it is zero or more and fall back to currentScore otherwise. I'm treating a negative scoretmp as "nothing held", which I assume is its default; that still needs a check where scoretmp is set and cleared. I'm doing this instead of moving the report earlier, because the reset ordering is elsewhere and the chest page already relies on scoretmp. A test should pin down three cases: a held scoretmp of 0 is reported as 0, a held positive value beats a different currentScore, and a negative scoretmp falls through to currentScore. The doc comment gets updated to match.